The voltage-controlled delay sample plugin still uses the old data-type and algorithm-source classifications. The shared type definitions now classify pins as control or logic signals and mark this kind of algorithm as internal C. The plugin should follow that scheme, so it builds and still emits its per-pin code.

Today the plugin reports its SourceType as EAlgorithmSource.Generated. When it generates code, it walks the target pins and matches them against EDataType.Float and EDataType.Boolean. A float pin gets the "VoltageControlledDelay <uid> : <pin>" header and the avr3 = f12 assignment. A boolean pin gets its own header block. The sibling plugins, such as ValueHold and the filter and dynamics processors, are moving to EDataType.Control and EDataType.Logic and to EAlgorithmSource.InternalC. The old members are probably gone from the shared enums, or will be soon, so this file has to follow. Float maps to Control and Boolean maps to Logic. I keep the two checks as separate ifs, so a pin that matches neither type still emits nothing.

I am not touching the culture-dependent number formatting in the control branch. That is a separate issue. I still need to search the whole project for any remaining uses of Float, Boolean, Generated or Time.

A test should check three things. A Control target pin produces the header and the avr3 line. A Logic target pin produces its block. SourceType returns InternalC.